The monster shop screen hardcodes its summon prices (350, 5, 10, 25, and 10 for the Halloween summon) in two places: the price labels and the amount charged on purchase. Those numbers can drift from each other and from the prices the rest of the game uses. The shop should show and charge the game's shared, central price for each tier, so a price changes in one place and the label always matches the charge.

Right now the shop's setup code writes literal numbers into priceNormalMonster, priceSilverMonster, priceGoldenMonster and pricePremiumMonster. The purchase switch sets PlayerData.curPriceForFuseOrSell from its own copy of the same literals before calling MainScreen.Instance.GoToConfirmPay. Case 1 still returns early when the free summon is used, and otherwise charges 350. Cases 2, 3 and 4 charge 5, 10 and 25. Case 7 charges 10. Every price but the Halloween one is written twice in this class, so changing one copy and missing the other would show one price and charge another.

Utils already has the shared price values (PRICE_NORMAL, PRICE_SILVER, PRICE_GOLDEN, PRICE_PREMIUM, PRICE_HALLOWEEN), so I use those in both the labels and the switch. I could add private constants to this class, but that only fixes the duplication here and leaves a second source of truth next to Utils. Case 7 gets its own constant, PRICE_HALLOWEEN, rather than reusing PRICE_GOLDEN just because both are 10 today. The Halloween price can then change on its own. I should check that PRICE_HALLOWEEN holds the value the Halloween summon is meant to cost.

The free-summon branch, cases 5 and 6, and the pumpkin total text stay as they are. Other screens that charge the same tiers probably deserve a look for leftover literals. A test should open the shop and confirm each label's text equals the matching Utils value. It should also trigger each purchase case and check that curPriceForFuseOrSell equals that same value, with the free summon in case 1 still charging nothing.